With a Sigma of 0, the Gaussian smoothing kernel comes out with NaN at its centre, and that NaN then spreads through any smoothed data. A zero Sigma should give a clean kernel: a single peak of 1 at the centre and zeros elsewhere.

When Sigma is 0, the cast to int gives mu = 0, and the code raises it to 3. The scalar loop that fills the leftover entries of gaus then computes Math.Exp(-(Math.Pow((i - mu) / Sigma, 2.0) * 0.5)). Away from the centre, (i - mu) / 0 is ±infinity, so the exponent is negative infinity and the entry becomes 0, which is what I want. At i == mu the division is 0 / 0, which is NaN, so the centre entry is NaN. The comment above admits the divide by zero but leaves it unhandled.

I will special-case i == mu to 1.0. For any nonzero Sigma the centre already evaluates to exp(0) = 1, so normal kernels keep their values. I prefer this to clamping Sigma to a small epsilon, which would quietly change what the caller asked for. I will rewrite the comment to describe the single-peak result. The vectorised pass before this loop probably has the same 0/0 problem at the centre, and it still needs a look. A test should check that Sigma 0 gives no NaN, 1 at the centre and 0 elsewhere, and that a nonzero Sigma gives the same kernel as before.